In CardSpawner, the private field holding the card's SpriteRenderer is named TGameObject. The name suggests a GameObject, but the field holds a renderer, so anyone reading the card-drawing, reset, next-card and previous-card logic has to look up what it really is. The field should have a clear, descriptive name that says it is the renderer showing the current card. Behaviour must not change.

Right now Start fetches the SpriteRenderer with GetComponent and stores it in TGameObject. Every place that shows a card writes to TGameObject.sprite: drawing a new random card, stepping forward in SiguienteCarta, stepping back when actualPosition is above 0, and ReiniciarCartas, which sets it to null. The type is SpriteRenderer, but the name reads like a GameObject reference, and that misleads whoever maintains the class. I'm renaming it to CardRenderer, which says what it is and what it is for. I'm not switching to a property or caching the component another way, because this is only a readability fix.

The field is private, so no other script can reference it by name. Unity does not serialize private fields without the SerializeField attribute, so the rename loses no saved inspector data. It is assigned only in Start, which stays the same. I have to update every use consistently: the assignment in Start and the four sprite writes. Anything I miss would be a compile error, not a silent bug. No test needs to change. At most, a play-mode check that draw, next, previous and reset still show the same sprites as before.